After this form is closed, it still reacts to communication messages and connection-loss events, so a dead window keeps handling traffic. Groups built from the grid also leave their network address unset. The form should stop listening once it closes, and every group it builds should carry the right address.

The constructor subscribes InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. Nothing ever unsubscribes them. _mComm probably outlives the form, so a closed form stays reachable through those delegates and its handlers keep firing. They may touch disposed controls or open duplicate prompts. I'll detach both handlers in a FormClosed handler wired up in the constructor. I'm not overriding Dispose because it lives in the designer partial. A lambda is enough, since nothing else needs to remove it.

In the loop that matches a grid row to groupIdx, group.idx is set but mnetAddr is not. Whatever reads mnetAddr later probably sees a default value. I'll set it to groupIdx as well, on the assumption that the group's network address equals its zero-based index. That mapping still needs a check against how mnetAddr is consumed. Tests should confirm that closing the form stops handler calls, and that a built group's mnetAddr equals its idx.